The stock menu's "internal supply request" entry does nothing today, and the supply request form cannot be used end to end. Several of its buttons, the grid's context menu and its form-level events are tied to the wrong handlers or to none at all. A label the form needs is missing from its layout. Blank item lines give the save step an empty "done" box that it cannot read. Users need to open the form from the menu, pick source and target stores, enter item lines, save, move back to a request, edit it and delete it, just like on the sibling stock orders.

Right now the designer part of frmPrdRequist wires several buttons to handler names that look borrowed from other forms: MoveDown, MoveUp, DelRow, btnSwitch_Click, btnSortD_Click, btnSortO_Click, and a context-menu item with an Arabic name. None of the form's own events (Enter, FormClosing, KeyDown, Shown) are hooked up. The main menu entry for the internal supply request is never wired, so nobody can reach the form. I want the form to open from the menu and to behave like the sibling stock order forms.

For the buttons, I will point each Click at a name that follows the control: btnMoveDown_Click, btnMoveUp_Click, btnDelRow_Click, btnSwtch_Click, btnChkSort_Click, btnSort_Click, and toolStripMenuItem1_Click. I still need to confirm that each of these is defined in the form's code and does what its button promises. Inventing new handlers in the designer would only move the mismatch around. The form-level handlers are named frmStorIn_Enter, frmStorIn_FormClosing, frmStorIn_KeyDown and frmStorIn_Shown, names that probably carry over from the stock-in form. I will wire them under those names rather than rename the code. FormClosing matters because the column options are meant to be kept for the book when the form closes. KeyDown probably carries the keyboard shortcuts.

The designer also wires a few handlers that no part of the form defines. These are the source and target store buttons, the remarks and quantity checkboxes, the account statement button and label3. I will put these in a separate partial. The two store buttons share one picker that opens frmStor and writes the chosen store's first cell into the button text. The three column-option checkboxes call read_col_option, but only once the grid has more than 11 columns, so early CheckedChanged events during InitializeComponent stay harmless. The account statement and label handlers stay empty, as they are on the sibling orders. The form's code probably refers to an lblRes label, so I will add it to panel1 with red text and hidden by default. Its text and position come from resources.

There are two runtime issues. The first is the alternating row style, which is expected from the form's resources. A cell style cannot be kept there, so the grid is left with a style of its own. If AlternatingRowsDefaultCellStyle comes back null, I assign a fresh DataGridViewCellStyle in the constructor right after InitializeComponent. The second is that column 11 of the detail table is the "done" checkbox. Blank lines added for typing leave it empty, and Mono shows an empty box as no text, while save reads it as true or false. Setting dt1.Columns[11].DefaultValue to false right after get_last_PrdRecuestDetales fixes new lines. The same must happen in the other spot that reloads the details before adding the ten blank rows, or that path breaks the same way.

Outside the form, frmMain's purchases menu partial needs a click handler on طلبتوريدداخليToolStripMenuItem that opens a new frmPrdRequist. Its summary comment should mention the supply request and that frmPrdRequist joins the build.

A test should drive the form through its buttons, setting the store buttons' text and the grid cells directly. It creates a request with two item lines between stores 1 and 2, saves it, and checks the detail rows in PrdRequestDetail_tb. It then saves a second request and confirms that the back button returns to the first, and it also edits and deletes that first request. Confirmation and message dialogs must be answered automatically on the test thread's message loop.